The name accessors on Connector copy their native strings through a throwaway local `res`. It is assigned once and then only passed to SoltanixNative.Check. This adds noise to unsafe blocks that should stay short. Tidy these accessors without changing what they return or how they report errors.

In both the connector name and module name accessors, the code allocates a buffer of `needed` bytes and pins it with `fixed`. It then calls the matching native copy function, stores the result in `res`, and passes `res` to SoltanixNative.Check on the next line. The local has no other use, so it only lengthens the pinned region. I am folding the native call directly into the Check argument. This is the same inline-the-single-use-temporary cleanup going on elsewhere in the codebase, such as the hash code and mesh helpers.

Behaviour must stay identical. The call still happens inside the `fixed` block while `ptr` is valid, and Check still runs before the pin is released. GC.KeepAlive(this) still follows the block, and the UTF-8 decode of `buf` is untouched. Existing tests that read both names and hit the error path through Check should pass unchanged.